Several test classes each carry their own private copy of the same helpers: the one that turns a DataSet into a web-service argument (schema followed by diffgram), and the one that pulls element texts out of a result. The copies have already drifted. One rewrites the diffgram by string replacement, another edits the XML, and the result readers match element names differently. The Web.config connection string is also looked up in more than one place. I want one shared copy of each, used by every test class, so a DataSet argument and a result lookup behave the same everywhere.

In the merchandising tests, a private DataSetArg writes the DataSet as a diffgram and parses it. It adds an empty xmlns attribute to the first element under the diffgram root, so the rows sit in no namespace rather than the method's. It then prepends the root of GetXmlSchema. The generic-data tests have their own DataSetArg that does the same job differently. It writes the schema with WriteXmlSchema and then does a string Replace of the literal "<" & DataSetName & ">" with a version carrying xmlns="". That replace only works while the dataset element's opening tag is exactly that text, with no attributes and not self-closed. The merchandising version works on the element, so it is not tied to how the text is laid out.

I will move the element-based version into the shared Site class and point both test classes at it. The string-replacement version is the one to drop. It depends on serialisation details and fails silently: if the tag does not match, the rows keep the method's namespace and the service probably sees an empty table. An edge case I need to look at is a DataSet that yields no dataset element in its diffgram at all. There, First() throws. That is loud rather than wrong, and none of the current callers pass an empty set, but it is worth keeping in mind. GetXmlSchema and WriteXmlSchema into a StringWriter should give the same schema once parsed and re-rooted, since only the root element is kept and the declaration is dropped.

The result readers are the other duplicate. MastersTests matches with Descendants(name), which means an exact name with no namespace. GenericDataTests matches on LocalName. The shared version should match on LocalName, because results come back inside namespaced envelopes and the local-name match is the more forgiving of the two. The risk runs toward MastersTests. It asserts Single() on some lookups, such as BuyerId and UserId, and a local-name match could now also pick up a namespaced element of the same name. I still need to check that those results contain only one such element. Where the assertion is Contains, the wider match cannot hurt.

While I am in Site, the Web.config lookup is duplicated as well. Query reads the ConnectionString setting inline, and the generic-data test for RemoteQuery repeats the same XDocument lookup. A small shared reader of a setting by key serves both. I will also add a helper that returns the last few journalled calls of a procedure, oldest first, built on CallsOf. It skips max(0, count minus n) entries, so asking for more calls than exist returns all of them.

The call sites then change mechanically. Every DataSetArg use in the merchandising tests covers the critical-path insert, update and delete, the sample critical path, UpdateTask, InsertWIP, and the rollback case. All of them call the shared helper, and so does the argument builder that handles the "%" prefix. The Values uses in GenericDataTests and MastersTests switch over the same way. The private copies go away so nothing can drift again.

The tests need no new assertions. The existing ones should pin the behaviour. The critical-path tests check header and detail rows after insert and update, and that every row is gone after delete. UpdateTask and InsertWIP check the exact stored values. Those only pass if the diffgram rows reach the service in no namespace. On the reader side, the MastersTests Single() checks and the GenericDataTests Contains checks confirm that the local-name matching finds exactly what it did before.